The battle tests for bonus tiles each repeat the same long expression to place a bonus tile of a given kind on the floor directly above the first enemy. This makes the tests harder to read and easy to get subtly wrong when a new bonus kind is tested. The tests should state only which bonus kind is placed, with the placement logic written once.

Right now the cash-bonus and health-bonus tests each build the tile inline. They look up the tile in Levels.tiles by kind, call DungeonTile.spawnTile at DungeonManager.instance.enemies[0].gridPos plus Vector2(0, 1), parent it to the DungeonManager transform, and cast the result to BonusTile. The two copies differ only in the kind string. I'll pull this into a small static helper on the test class that takes the kind and returns the BonusTile. The comment states where the tile lands: on the floor just above the enemy to be fought. Each enterBattle setup lambda then becomes one readable assignment. It must stay a call inside the lambda, not something run earlier. The enemy list and its grid position only mean anything once the dungeon is set up, at the point enterBattle runs the callback.

Alongside this, the shared battle helper in PlayTest currently forces playerHp to 1 even on a winning run. I'll make that happen only when losing. With that, a winning run no longer drops playerHp to 1, though the loop still sets it to maxPlayerHp.

A test should pin down that the cash bonus still gives its reward after the win. It should also check that the health bonus really changes playerHp from the 5 the test sets.